A saved window position cannot be read back. StorePosition writes the ZENRIDEX_* properties to the window's root owner, but RecallPosition reads them from the window itself. For owned windows such as dialogs, the remembered rectangle is therefore never found. Recall should read from the place the position was stored.

RecallPosition builds a Rectangle from the ZENRIDEX_LEFT, ZENRIDEX_TOP, ZENRIDEX_WIDTH and ZENRIDEX_HEIGHT properties of _window directly. Its own summary comment admits that StorePosition writes to the root owner. When the window is its own root owner, the two agree. For an owned window, the read hits a window that never received the properties, so the restored rectangle is probably empty or stale.

One option is to change StorePosition so it writes to the window itself. I'd rather not, because writing to the root owner lets the remembered position belong to the top-level window that the user moves. So I'll switch all four reads to _window.RootOwner and update the comment to match. A test should store a position through an owned window, recall it through the same window, and check that the rectangle round-trips. It should also check that a plain top-level window still round-trips.